When the camera-approach trigger fires without an approach target assigned (LerparCameraPara is null), the camera pan coroutine fails instead of doing nothing. With no target there should simply be no approach: the camera stays put, no errors are raised, and the rest of the sequence carries on.

The coroutine loops until the camera sits within 2 units left or 0.5 right of LerparCameraPara on x, and within 0.5 on y. Each frame it calls cameraController.LookTo with the 2D offset from the player to the target, then waits for end of frame. Both the loop condition and the body read LerparCameraPara.position. With no target set, the first check of the condition hits a null reference, so the coroutine dies with an error rather than skipping the approach.

The smallest fix is to put a null check on LerparCameraPara at the front of the while condition. A missing target then reads as "no approach", the loop body never runs, and whatever comes after the loop still executes. I'd rather do that than return early from the coroutine, because an early return would probably skip later steps that ought to run anyway. I'll update the comment to match. The test should clear LerparCameraPara, fire Acionar, run the engine loop, and assert that the camera's x stays near 0 and that Errors stays empty.